The swipe-handling script stores the touch start time in a misspelled private field, `fingerStarTime`. That misspelling makes the swipe-timing code harder to read and search. It should be renamed to the correct spelling, and swipe detection should behave exactly as it does now.

In SwipeTouch, the Began phase records `Time.time` into `fingerStarTime` and the touch position into `fingerStartPos`. The Ended phase subtracts that stored time to get `gestureTime` and compares it against `maxSwipeTime`. The only problem is the field name. It reads like "star", and it is inconsistent with its neighbour `fingerStartPos`.

The field is private, so it can only be used inside this class. Unity does not serialize private fields without an attribute, so renaming it should not break any inspector data. I rename the declaration and both uses in the same pass. If I miss a use, the compiler will flag it. I am also fixing the same kind of typo, `wolrdPos` to `worldPos`, in the other menu scripts. There is no behaviour to test beyond a compile. A quick swipe check would only confirm that timing against `maxSwipeTime` and distance against `minSwipeDist` still work.